The camera step row gets its internal name by joining two display message entries, so the name used to build the row and the name checked when reading it back depend on message text. Camera steps need a fixed identifier, like the other command rows, so they are always recognized.

Right now `ToNode` names the camera row `CmdMessages.String[1] + CmdMessages.String[20]`, and `ToObj` accepts a row only if its `Name` equals that same concatenation and it has children. The two sides agree only as long as those message entries stay the same. They are probably user-facing text, so a program saved under one text set may not be read back under another. The sibling structs for Altimetry, MoveLine(s) and Arc.Pass are moving their row names to single `StringTable.Get` keys. I want the camera row to get its name the same way, from `StringTable.Get(63326)`, and not from rebuilt message fragments.

Both the builder and the matcher have to use the same key, or every camera row is silently skipped. The display text, `ImageIndex = 20` and the flags stay as they are. I still need to check whether key 63326 returns the value that older saved programs store as the name, because otherwise their camera rows stop loading. A test should round-trip `ToNode` into `ToObj` and expect true with the fields restored. It should also confirm that a row with any other name, or with no children, returns false and leaves the struct unchanged.